Every entry point on StateEventDispatcher, and the matching Raise/Run methods on the sibling StagePanelBase subclasses, hands its delimiter parser ConfigKeys.Parameters. That value does not come from the stage that was just set up, so the parsed context does not match that stage. Each entry point should instead parse the extra-type value that belongs to the stage's state once base setup has run. Otherwise handlers for these events work from data that has nothing to do with the stage being run. The set Key, then base setup, then parse order stays as it is.

Every public Apply method in StateEventDispatcher works the same way. It assigns Key, sometimes as a named GameEventId such as SLG_Build or Event_Task_ThrowRole and sometimes as a cast negative or positive code. It then calls one of the base initializers (Initialize, InitializeFromKey, InitializeFromIndex or InitializeFromSlot) and finally passes ConfigKeys.Parameters to one delimiter helper: ParseDelimiterL, ParseUnderscore, ParseByteDelimiter, ParseBraceOpen and so on. The class comment says the parse runs last so that the context it builds is the newest one. That only holds if the parser reads something the base step just filled in. ConfigKeys.Parameters has nothing to do with which stage or index was initialized, so the promise fails. The parse result probably comes out the same whatever stage it runs for.

The value that does depend on the stage is State.ExtraType. The base initializers probably fill it in from the index and callback they receive, though I still need to check that each of the four initializers really sets State before it returns. The fix is to pass State.ExtraType to each parser in place of ConfigKeys.Parameters. Because the call sits after the base call, the ordering comment becomes true as written. I will also update that comment so it names State.ExtraType.

I could instead change each Parse helper to read State itself and take no argument. I would rather keep the string parameter. The helpers are plain splitters, some of them are shared (one comment notes ParseBracket2 and ParseBracket call the same splitter), and giving them a hidden dependency on instance state makes them harder to test on their own. Changing only the argument at each call site keeps the helpers untouched and the fix easy to review.

A few methods deserve care. ApplyStateFive and one of the InitializeFromKey callers deliberately call the base initializer rather than this class's override, so the override's own Key and parse do not run there. That stays as it is. Only the argument to the final parse changes, and State is still read after whichever base step ran. Several methods share a key but end with different parsers or base steps, for example -72 with ParseByteDelimiter in ApplyStateNineteen and ParseUnderscoreAlt elsewhere, and -55 through InitializeFromIndex or InitializeFromSlot. Those pairings stay. Each of them now reads the same State.ExtraType. I also need to look at what happens when ExtraType is null or empty for a stage. The parsers previously always got the ConfigKeys value, and some may not cope with an empty string.

The same pattern repeats across other StagePanelBase subclasses: EventRouter2's Raise methods, TaskProgressTracker's RaiseEvent methods and TaskEventTests' Run methods. All of them pass ConfigKeys.Parameters the same way and need the same swap, together with their doc comments, such as the one in TaskEventTests about parsing after base setup. I will search the whole project for ConfigKeys.Parameters passed to a Parse helper so none are missed. I will leave any remaining uses of ConfigKeys.Parameters that have a different purpose alone.

A test should set up a stage whose state carries a known ExtraType string and call one entry point for each base initializer kind. It should then check that the parsed context matches that string and not ConfigKeys.Parameters. A second case should run two entry points in a row with different stages and confirm that the second parse reflects the second stage. That pins down the ordering guarantee the class comment describes.